Several section comments in the view models begin with a stray "??" before the text, as in "?? COMANDO CANCELAR". It looks like garbled characters, it adds noise when reading, and it is inconsistent. These comments should read cleanly as plain Spanish labels, with no change in behavior.

In this view model, the comments that label the sections for NuevoDepartTrabajoCommand, GuardarRegistrosCommand, CancelarCommand and the "PROPIEDADES PARA BINDING DIRECTO" block each start with "??". The source of those characters is unclear. Most likely some symbol that did not survive the file's encoding. Whatever they were meant to be, they now carry no meaning. They only look like corruption. The fix is to delete the "??" prefix and keep the rest of each comment word for word, including the accented "Lógica". Accented characters elsewhere in the file already display correctly, so I just remove the prefix and don't try to work out what it was meant to be.

This touches comments only. No code, binding or command wiring changes, so there is no behavior for a test to check. A successful build is enough. The same pattern appears in the sibling view models for Concepto and TipoMovimiento, and I clean those the same way so the three stay consistent. I should also search the rest of the project for any other "??" comment prefixes.